The trade market tests add their own placeholder items to the handler's placeholder list, but they break when that list already holds items on a fresh harness. Each test should see only the placeholders it sets up, so its expectations stay deterministic.

Two tests in the Dalrovik.Tests file build a BeastHarness, reach TradeMarketHandler through h.Server.Get, and add placeholder-1 (a sword), and in the second case also placeholder-2 (a shield with power metadata), to its Placeholders list. They assume that list starts empty. Other work probably has the handler fill the list with default placeholders when the server starts. If so, the tests would see extra items and their counts or lookups would no longer hold.

The least invasive fix is to call Clear on Placeholders before each test adds its own items. That leaves whatever default seeding exists untouched for real use. It also keeps the fixture explicit inside each test, rather than adding a harness option to turn seeding off. The second test already keeps a local reference to the list, so I clear it through that reference. The assertions stay as they are: each test should still find only the placeholders it added, in the same states.